Dates in the UI show only as raw timestamps. Users would rather see how long ago something happened, such as "just now", "5 minutes ago" or "yesterday", in the program's own language and not hard-coded in English. Dates a month or more old, and dates in the future, should still show as the date itself, with the time when the caller asks for it.

The strongly typed resource accessor class in SybeNix.Runtime.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the current Culture. Today it only has the boolean converter strings. I'm adding a static helper that formats a DateTime relative to now, and I want every phrase it emits to come from resources, not literals, so translators can handle it. So I need accessors for just now, one minute, n minutes, one hour, n hours, yesterday and n days. I keep the singular forms as separate strings and don't build them from the plural templates, because many languages phrase "yesterday" or "one hour" quite differently. The plural strings are format templates that take the count as {0}.

The matching entries also have to go into the .resx files, the neutral one and each translation. Otherwise GetString returns null. Tests should pin down the bucket edges: under one minute, exactly one versus several minutes, one versus several hours, one versus several days, 30 days or more, and a future date falling back to "g" or the short date. They should also check that the resource lookups are not null for each culture we ship.